The searcher's public entry points have meaningless names, such as `_xx_xx___x_xxx__xx__xx_x` for the brain-wide search. This makes call sites hard to read and maintain. The searcher API should have descriptive method names, and every caller should keep working exactly as before.

In this file a background `Task.Run` calls `Searcher._xx_xx___x_xxx__xx__xx_x`, which is the brain-wide search on `LuceneSearcher`. It passes the prepared query, 100 results, `this` as the brain, null callback and cancellation, `ThoughtSearchMode.Default` and null for the forgotten flag, then reads `Results`. I'm renaming that method to `SearchBrainAsync` on `LuceneSearcher`, and its sibling to `SearchThoughtsAsync`. That means every call site has to follow, this one included. Only the method name changes. The arguments and the use of `.Results` stay exactly as they are, so behaviour is unchanged.

I'm not adding wrappers or keeping the old names as aliases. Duplicate entry points would keep the unreadable names alive. Other files also call these methods, and the state and result helpers are being renamed along with them, so I'll search the whole project for any leftover reference to the old names. A compile of the project is the main check. A search test that runs through this path and returns the same `Results` as before would be enough to confirm nothing moved.